Regions stored as run-length rows (each row with a start x, a y and a length) have no way to get intensity statistics. Today they would have to be turned back into a shape or mask first. I want to compute the same intensity result for such a region directly. The region may be placed at an offset inside an image with a given row stride. Parts that fall outside the image should be ignored. The caller should be able to choose whether saturated pixels are counted.

The class already computes intensity for geometric regions. It gathers count, min, max, sum and sum of squares, fills `_histogram`, and hands off to `Complete` with a saturation level. Run-length regions have no entry point. Turning runs back into a polygon or mask would throw away the exact pixel set the runs already describe. So I'll walk each run directly. I shift it by offsetX/offsetY and compute the linear start as a long so large images don't overflow. Then I feed the slice of pixels through the same accumulation, using FusedMultiplyAdd for the squares, and finish with `Complete`. That way saturation, mean and the histogram-based figures match the other paths.

For bounds, I skip a run outright when its y or shifted x is negative, when x plus length passes the stride, or when it would run past the end of the pixel span. This means a run that is only partly outside is dropped as a whole, not clipped. A test should fix that behaviour. When `countSaturatedPixels` is false I pass int.MaxValue as the level, so nothing counts as saturated. I keep `includeShape` only for signature parity, since the runs are the shape. If no pixel is read I return false. Tests should cover offsets, edge runs, the empty case, the saturation flag, and agreement with the mask-based result on the same region.